When the tutorial hands off to a table and the game socket never connects, the loading spinner keeps turning forever and the player is stuck. The player should instead be told the connection is weak and be taken back to the lobby. The tutorial flow needs a test for this.

Today PokerTutorialSystem.ExecuteTableDelay shows the loading rotation, waits one second, and then either changes to the Poker scene if SocketManager.instance.IsConnected or starts itself again. With no bound on the restarts, a socket that never connects leaves the spinner up with no way out. The same unbounded loop is in RegularTableSelectionSystem, SitAndGoTableSelectionSystem and both delay coroutines in LobbyTableSelection, so I'm fixing them all the same way. Each coroutine takes a retry count. While the count is under 10 it goes around again. After that it hides the spinner and calls SetPopupSingleBtnMultiLanguage with "global_weak_connect" and backToLobby as the callback. I keep the one-second polling rather than adding a separate timer, so the cap is just a counter in the coroutine and nothing else has to be cleaned up.

For the tutorial test, I stub telvifenOpenGame.php and telvifenOpenChannel.php with a channel whose socket_url points at a local address. Then I go through ToTutorial, click PokerTutorialSystem.LoadLobby, and close the socket. After a long wait the test should show loading off, the weak-connection popup taken, and, a little later, the Lobby scene loaded.